The test harness has no shared way to drive File > Save. RuleTests keeps its own private helper that fills in the save dialog. JobTests repeats the same dialog-answering code inline so it can check which folder the dialog suggested. The harness should offer one way to save through the dialog that also reports the offered folder. The reflection-based field setter that no test uses any more should go.

Right now the Harness base class has a SetField helper that writes private fields on Form1 through reflection. That is the only reason the file imports System.Reflection. Saving through the dialog is handled in two places. RuleTests has a private Sub SaveAs that sets TextBox1, CheckBox1 and ComboBox1 on save_dialog and clicks OK. JobTests copies that same body inline so it can capture TextBox1.Text before overwriting it and assert that it equals Folder. The inline copy exists because the private helper returns nothing and cannot be called from JobTests.

I'll move SaveAs into Harness as a Protected Function. It reads the offered path first, then fills in the dialog and clicks OK, and it returns what it read. Both test classes can then use it, and JobTests shrinks to a single Assert.Equal around the call. JobTests never set CheckBox1, so passing False keeps the checkbox unchecked instead of leaving it at its default. Whether that default is unchecked still needs a look. SetField can go, and the Reflection import with it, since no other use shows up. I'm not adding a new test; the existing Folder assertion in JobTests already checks the returned value.